The doc comment on costMake in frmEDICostComputation only mentions the checks and the save shared with btnSave. It leaves out that frmSend then writes the C100 files. A nearby comment also names the receiver only by a Korean term. Both comments should say plainly what the routine does.

The costMake summary says it runs the same checks and save as btnSave, after requiring at least one line and a numeric unit prefix. That covers only the first half of the routine. After costSave succeeds, it opens frmSend with the year and month taken from txtSinNO, and frmSend writes C100.1/C100.2. Anyone reading the summary would not expect files to be produced. The wording "numeric unit prefix" is also vague. I will describe the check as a numeric site first. The exact validation still needs a look against the sheet checks at the top of costMake.

The inline comment calls the receiver 자보. I am replacing that with "car-insurance receiver" so non-Korean readers understand it while keeping the comparison to C060. This is a comment-only change, so no behavior changes and nothing needs testing. The related claim-table comment in frmCheckModifyList gets similar rewording.